When I type a non-numeric or empty level id into the level editor's id field, the editor throws instead of telling me the change failed. An invalid id should be rejected with the same popup as a duplicate id, showing what I typed.

Right now, when view.levelNum differs from view.oldLevelNum, the code calls int.Parse on the text. Anything that is not an integer, such as an empty field, letters or an overflowing value, throws before we reach the IsDuplicateLevelID check. So the user gets an exception instead of a message. I'll switch to int.TryParse and fold a parse failure into the existing rejection branch. That way a bad id and a duplicate id both open the PopupMessageView_UGUI and skip the clone and rename paths.

The popup text currently appends the parsed levelNum. On a parse failure that would just print 0, so the message should use the raw view.levelNum string. The wording still says the id already exists, which is slightly off for unparseable input, but the rejection is what matters. A test should enter a non-numeric id and check that no exception escapes, the popup opens, and the level list stays unchanged.